RideUnit throws a NullReferenceException when it shows or hides its partner sprites if one of the human sprite renderers (down, up or side) is not assigned. Some ride setups probably lack one or more of these. Toggling should work with whatever renderers exist, without crashing.

SetPartnerSpriteRenderer currently calls gameObject.SetActive(set) on humanSprite_Down_Renderer, humanSprite_Up_Renderer and humanSprite_Side_Renderer with no checks. If any of these fields is unassigned, the first access to .gameObject throws. That stops the method partway through, so the renderers after it are never toggled either. The simplest fix is to guard each call with its own null check. Each renderer is then handled on its own, and a missing one never blocks the others. I am not returning early when any renderer is null, because that would leave the existing ones in the wrong state. Unity's overloaded != null also catches destroyed objects, which is the behaviour I want.

RefreshHumanSkin and any other code that touches these renderers probably needs the same look, but I'm only fixing this method now. A test should build a RideUnit with one or two renderers left unassigned, call the toggle both ways, and check that no exception is thrown and that the assigned renderers' GameObjects match the requested active state.